Each test class keeps its own copies of input helpers: moving the mouse over an element's centre, tapping a key and letting frames pass. The copies drift, and the shared test base is about to gain an unrelated method with a similar name. The HTML layer tests should use the common mouse and keyboard helpers so that every test class drives input the same way.

Right now the HTML layer tests have a private static Point(VisualElement). It takes the element's worldBound centre, moves Mouse.current there with y flipped against Screen.height because the Input System counts from the bottom, then runs EngineHost.Frames(2). The form-submit test presses Enter with Keyboard.current.Tap followed by its own Frames(2). HudTestsA and HudTestsB are losing their private helpers in favour of shared ones on the base classes. HostTest is also gaining a Point(string url) that writes server.json. A local Point taking an element would be an overload of that name with a completely different meaning, so keeping it would only confuse readers.

I'll drop the local helper and call the shared MouseAt(element, -1) and Tap(Key.Enter). I'm reading the -1 as "move only, no button press", which is what hover and tooltip checks need. I still need to confirm that against the shared helper. That helper has to keep the bottom-up y flip and let at least the same two frames pass. Otherwise :hover and the tooltip won't have updated when the assertions run. The existing assertions already pin this down: p1 matches p:hover and its ancestor div matches div:hover while p2 does not, the tooltip shows "Kılıç +3" and appears on the screen, and Enter makes the submit count reach 2.